The building state class no longer fits the game-state API it depends on. The base state, timer, building configuration and progress events it uses now have different names and members, and live in a shared namespace `A`. Resources are now added through a separate call per type instead of one generic add. The building class has to be brought in line so the project builds again.

Buildings should also stop reporting mission progress directly on collection and on upgrade completion. The stronghold-level gate for upgrades should apply to every building, including habitation ones. Production, collection and timer behaviour must otherwise stay as it is.

Today `BuildingState` lives in `GameLogic.Buildings` and talks to the base through `IBaseState`. It uses `RegisterGameProgressEvent`, `MissionsState.AddMissionProgress`, `StrongholdState.Building` and `StrongholdState.StorageCapacity`, and it adds resources through `AddResource` / `ResourceAmount(type)`. The base, timer, config and event types it relies on have moved into namespace `A` under new names: the base state is `HNF`, the timer `YNF`, the config `MPF`, and the event-registering call `XI`. So this file no longer compiles. I move the class into `A` as well, rename it and its public surface to match the `HZF` interface it now implements, and update the type-tag table so every `BuildingType` still maps to its subclass. The registered building types stay Basic, Barracks, Forge, TrainingCamp and Watchtower, with the same `TypeTag` serialization. Saved fields keep their names (`_lastCollectionTime`, `_buildingAction`, `_buildingTimer`, `ConfigId`, `Level`, `Slot`, `Active`), so existing saves should still load, as long as `YNF` serializes the way the old timer did. That still needs a check.

The base no longer has a generic add-resource call, so collection needs its own mapping. In `CF` I switch on the production type: Food goes to `ZF`, Iron to `VF`, Recruits to `BF`, each with `false` as the second argument. What that flag controls is unclear to me, and I need to confirm it is the right value for a plain collection. `RF` reads the current stock from the `Food`, `Iron` or `Recruits` properties instead of `ResourceAmount`. One edge case needs care. A production type outside those three falls through the switch, so nothing is credited, yet `_lastCollectionTime` still moves forward. In `RF` any such type is read as Recruits. `ResourceType.None` never reaches the switch, because `CF` checks for it first, and `JF` returns 0 for it. Still, I should look at whether other resource types can appear as a building's production type at all.

Mission progress leaves this class entirely. The `OpenSlotMission` call on upgrade finish and the `ResourceCollectionMission` call on collect both go away. Upgrade completion still raises its finished event through `XI`, and probably missions pick up progress from those events now. That is worth confirming, otherwise slot and collection missions silently stop advancing.

In the upgrade check, I drop the `SlotType.Habitation` exemption, so every building compares the stronghold's level against `MA()`. The stronghold itself still passes, because `MA()` returns -1 for it. A non-advanced building requires `Level + 1`, so habitation buildings now become gated where before they were not. The alternative would be keeping the slot-type branch, but the requirement is explicitly that the gate apply everywhere. The MultipleConstructions modifier still relaxes only the upgrade construction limit, not conversion.

The rest is mechanical renaming of the timer and config calls, and it must keep the same semantics:
- Starting uses `XA(seconds, skipCost, 0L)`.
- Finishing uses `PA`, and faking uses `NA`.
- The finish time is read from `TA`.
- Level cost uses `KA(level).AA` / `FA`.
- Production uses `JA`/`EA`, and capacity uses `IA`.

I keep these unchanged:
- The onboarding override of 2500 in `JF`.
- The one-tenth threshold in `EF`.
- The offset arithmetic in `GetCollectionTimeOffset`.
- Collection restarting from the timer's finish time.

Tests should pin down the following:
- Collecting Food, Iron and Recruits each credits the matching stock.
- When storage is nearly full, collection returns `OutOfStorage` and leaves the remainder accruing.
- Finishing an upgrade from level 0 calls `OnConstructionFinished` and emits the finished event.
- A habitation building is refused with `NeedsStrongholdUpgrade` when the stronghold level is below its `Level + 1`.
- The stronghold can always upgrade past that check.
- A saved building deserializes and initializes correctly through `UA`.